When a due-date installment is posted to the journal, the system marks as settled the first due-date row belonging to the same invoice, not the installment that was actually posted. Invoices with several installments end up with the wrong row flagged as paid. Posting an installment should settle exactly that installment.

Right now, after posting, I open a fresh context and look up tabScadenzePagamenti with FirstOrDefault on IdTestata equal to dbScadenzePagamenti.IdTestata. That predicate matches every installment of the invoice, and FirstOrDefault with no ordering returns whichever row comes first. So for a multi-installment invoice, posting the second or third installment flags some other row, probably the first, as SaldatoPagamento. The posted one stays open, and the comment above the query describes that behaviour. Single-installment invoices happen to work, which probably hid the problem.

The fix is to look the row up by its own key, matching ID against idScadenza, the identifier of the installment being posted. The null check and the assignment to SaldatoPagamento stay as they are, and I update the comment to match. Ordering the IdTestata query or adding a filter on "not yet settled" would still guess between rows, so neither is enough. A test should post the second installment of a three-installment invoice and assert that only that row becomes settled.